The multiplayer integration test still assumes the slime spawns at x 10, to the right of the host. Its spawn point is now at x -10. So the host walks the wrong way, and the check on the slime's position on the joiner no longer means anything. The test should follow the new spawn side.

Right now the host presses D for 400 to walk right, toward where the slime used to spawn at x 10. The guest then checks that Slime0's x is below 9.5, which shows the slime hopped toward the host. With the spawn moved to x -10, walking right takes the host away from the slime. The old "< 9.5" check also becomes trivially true for a slime sitting near -10, so it proves nothing about the slime following its hops. I'm mirroring the test: the host uses "key A 400", and the assertion becomes x > -9.5. Hopping toward the host means moving right from -10.

The guest's own "key D 60" and the chat steps have nothing to do with the slime, so I'm leaving them as they are. The comment about the spawn point should say x -10. I'm keeping the same 0.5 margin as before. What the test should still pin down is that the joiner sees the slime leave its spawn point in the host's direction, not just that the slime exists.